Tests that wait for things the app does on its own, like a selector window popping up or the oscilloscope being told a module was added or removed, each poll in their own way. When one times out it gives no clue what it was waiting for. I want one shared way to wait, with a limit generous enough for slow machines and a failure message that names what never happened.

The fixture already gives every test the app's main Form and a `Ui(Action)` that runs code on the UI thread through `Form.Invoke`. It has nothing for waiting, though. The modules tests currently wait on a hand-rolled `instrument.Told(...)` check and their own `Until`/`WaitFor` helpers, and a timeout there says nothing useful. I'll add a static `Until(Func<bool>, string what)` to the fixture. It polls every 50 ms on a Stopwatch and asserts that the elapsed time is under `WAIT_LIMIT`, which I'll set to 30000 ms, and the assert message is "Waited 30 s for " plus `what`. I'm putting it in the fixture rather than in each test class so other collections can use it too.

`WaitFor<T>` has to look at `Application.OpenForms` on the UI thread, because windows get shown and closed there. That means wrapping the lookup in `Ui`, and I'll need a returning overload of `Ui` if one doesn't exist yet. It should only match visible forms, so a window that is hidden or being torn down doesn't count. The modules tests then move over to these helpers and to reading the scope's pushed "Connection" value.